Setting up a quick match against the computer is written out by hand in the console program. It sets the GameManager's match fields, saves the player's colour items, picks both characters, loads the offline scene, presses Play Again and runs the demo frames. New tests for the offline match need exactly that setup, plus a way to skip the how-to-play tutorial and a choice of how many games win. Tests also need to read private state on scripts other than SceneController, such as the ball's timing and the player's phase. This setup should live in one shared place that both the program and the tests use.

Today Program.OfflineMatch does everything inline. It calls Scenes.Managers, steps a frame, sets Player1_Name, Player2_Name, reachToWin = 2, isPlayer2Computer and typeOfCourt = 1, writes the five colour PlayerPrefs (10, 10, 10, 11, 12), calls Scenes.Characters with a long index array, then calls Scenes.OfflineMatch, ButtonPress.PlayAgain and Scenes.Frames(100). The tests I am about to write need the same sequence with two changes. The target is 1 game, not 2. They also need the tutorial kept out of the way, which I do by setting "howtoplay" to 0 in PlayerPrefs. So I am moving the sequence into Scenes as QuickMatch(reachToWin, tutorial = true). It returns the SceneController and leaves the demo running until the caller presses Ready. Program then shrinks to one call and finds the GameManager afterwards to print the stats. The program also now sets "myenergy" to 70 after the match is built rather than 100 before it, so it can show boosts being bought.

The other gap is reading private fields. Human has a Seen helper, but it is hard-wired to typeof(SceneController) and only looks at non-public fields. I am lifting it into a static Scenes.Seen<T>(object, field). It uses the object's runtime type and looks at both public and non-public instance fields. That way a test can read "PERFECTTIME", "t1" or "atbeginingstage" off the controller, and later off the ball's script too. Human's own helper just forwards to it, so its behaviour stays the same.

One edge case: the tutorial flag is only written when tutorial is false. A test that runs after one that cleared it could inherit that state, so whether PlayerPrefs is reset between tests in World still needs a look. The tests should check a few things. The camera moves toward its resting place during the 100 demo frames and reaches it exactly later. A full point changes the score. Early and late returns give the right verdict.